The remote-control library has renamed its product commands. For example, HoldingBrightAll is now DimPlusAll and HoldingDimZone is now DimMinus. The Android zone button screen still uses the old names, so it no longer builds. It needs to compile against the updated library. Dim buttons must still repeat while they are held.

When this file binds a zone button, it checks whether the button's command is one of the four holding dim/bright commands (HoldingBrightAll, HoldingDimAll, HoldingDimZone, HoldingBrightZone). Those buttons get OnDimPlusMinusTouched on ButtonTouched, so they repeat while held. The rest use click. The library now calls these commands DimPlusAll, DimMinusAll, DimMinus and DimPlus. The old names no longer resolve.

The mapping should follow the one used by the static ZoneButtonInfo fields. There, DimPlusAll carries the bright-all command and DimMinus carries the dim-zone command. If I swap a pair here, the build still passes and every dim button still repeats, since the check covers all four commands. The other Droid files add an alias making Product mean Talralor.UniversalRemoteControlLibrary.Product, and I add the same alias here. That probably keeps Product.Command resolving to the library's nested type instead of something ambiguous. I still need to check the rest of the file for other renamed commands. A test should confirm that all four dim buttons get the touch handler and that other buttons, such as LightOnOff, get click.